In the data block property-change handler, the `initialization` flag is saved on `ourStack` and set to true before the grid is updated. It is only restored at the end of the method. If anything throws in between, the pop never happens and the flag stays true. The form is then stuck in "initializing" mode and ignores later user edits, and the stack is left unbalanced. The saved state should be restored on every exit path, including exceptions, so that one failed update cannot break the form for the rest of the session.

The handler pushes the current value of `initialization` onto `ourStack` and then sets the flag to true so grid changes it makes itself are not treated as user edits. Then it does several things. It looks up the data block with `CICSFormMain.GetObjectByIDStatic(e.ObjectID)` and scans `gridViewDataBlocks.Rows` for the row whose `Tag` is that block. It defers to `base.DataBlock_PropertyValueChanged`. If the base does not take the property, it compares `e.Property.Name` against names built from expressions and refreshes the matching cell. Only after all of that does it pop the stack back into `initialization`.

Nearly every step can throw. The lookup is already the subject of a bugfix comment about an EntryAlreadyCreated exception. The base handler is outside this method's control. `Initialize_MemArea_Cell` and `Initialize_DataType_Cell` touch the grid, and indexing `Cells` by column name could fail. The property-name comparisons dereference `e.Property`. Any exception skips the pop. Then `initialization` stays true, the next push stores that wrong value, and the form probably keeps suppressing its own edit handling until the stack happens to rebalance.

The fix that matches the existing save/restore idiom is a try/finally. The push and the `initialization = true` stay before the `try`. Everything from the lookup through the property dispatch moves inside it. The pop-and-restore moves into `finally`. The push must stay outside: if it were inside and failed, the `finally` would pop an entry that was never pushed. `Stack.Push` on a `bool` should not realistically fail, but keeping it outside makes the pairing obvious. I am not catching exceptions here. Swallowing them would hide real failures from callers. The only aim is that the flag and the stack stay consistent while the exception propagates.

The `return retVal` stays after the `finally`, so normal control flow does not change. `retVal` is set to false only in the final `else` branch, and that assignment keeps its place. When no grid row matches, or `dataBlock` is null because the cast fails, the method does no update work and still restores the flag, as it does today. The cast needs a moment's thought: `as` yields null rather than throwing. A null `dataBlock` then only matters if some row's `Tag` is also null, in which case the later property access would throw. The `finally` now covers that case too. The lambdas capture `dataBlock` as a local inside the `try`, which is fine.

This method is probably not the only one using the `ourStack`/`initialization` pattern in the form. Other handlers likely have the same exposure and deserve a look, but this change is limited to this handler. The base class method may have its own push/pop. If so, it is nested inside this one and unaffected by the new structure.

A test should make one step throw, for example by having the base `DataBlock_PropertyValueChanged` or the object lookup raise an exception. It should then assert that `initialization` equals its value before the call and that `ourStack` has the same depth. A second check should confirm that the normal path still updates the right cell for each handled property and returns false for an unhandled property name.